GetDataBySql runs ad hoc SQL on a read-only connection through its own copy of the fill-and-translate logic. It should behave like every other query in the class, with the same command setup and the same error translation. That way the two paths cannot drift apart.

Today GetDataBySql builds its own DataSet and hands the raw SQL string and a fresh "Read Only=True" connection straight to a SqliteDataAdapter. It also catches SqliteException and calls Translate itself. The private Query method does the same thing, but it goes through Command(i_sSql, i_aValues), so any setup that Command applies is skipped for ad hoc SQL. The two copies of the error handling can also drift apart. I can't just call the existing Query, because it always runs on m_oConnection, and the read-only guarantee would be lost.

So I'll add a Query overload that takes a SqliteConnection. It builds the command through Command and then points oCommand.Connection at the connection it was given before filling. The existing Query forwards to it with m_oConnection. The new overload takes a plain object[] rather than params, and its first argument is a SqliteConnection, so calls that start with a string still pick the old method. GetDataBySql passes an empty array. Whatever Command does with no values still needs a look.

Tests should pin down three things. GetDataBySql still returns rows. A bad statement still comes out through Translate. A write attempted through it still fails on the read-only connection.